Saving or editing a pot corrupts data in several ways. Removing a tableau from one pot can delete that tableau's link to a different pot. Detaching a tableau frees every placed match in the pot, not just that tableau's matches. Edits to the pot's own fields are dropped on save. Slot start times depend on the machine's date format, so under some cultures every placed match gets no usable time. A pot edit should change only what the user touched, and times should be correct under any culture.

Today, when tableaux are taken off a pot during save, each id in IdtableauToRemove goes to GetpottableauById. The comment says that lookup is by TAB_ID, with nothing limiting it to the current pot. A tableau can be linked to several pots, so the row that gets deleted may be another pot's link. The pot already carries its links in pot.pot_tableaus, so I will search that collection for the matching TAB_ID and delete only what it finds. This also saves one database round trip per id. If nothing matches, there is simply nothing to delete.

Later in the save, the context is refreshed and then AcceptAllChanges runs. Per the comment above it, that marks every tracked entity as saved, so pending edits never reach SaveChanges. The pot itself is one of those entities, which is why a changed label, date or table count is lost. I don't want to move or remove AcceptAllChanges, because the rest of the method probably relies on starting from a clean state. Instead I will record whether the pot is Modified just before the call. If it was, I set it back to Modified through the ObjectStateManager afterwards. Other entities are still accepted as before, so this is the narrowest fix.

The slot start string is built from pot.POT_DT.ToString() split on the first space. That output follows the current culture, and the comment notes that another order or other separators make both parse formats fail. Failed parses give DateTime.MinValue. Both parse formats begin with dd/MM, so I will format the date explicitly as "dd/MM/yyyy" with CultureInfo.InvariantCulture. The string then matches the four-digit-year format whatever the culture. The row label part is left as it is.

In the detach routine, a cell goes into listcell whenever its TABPART_ID_TABLEAU is set. Those cells are then cleared, so matches of tableaux that stay on the pot lose their table and time. I will add a second condition: the tableau of the cell's match must be in listpottableau, which is probably the list of detached tableau ids. That tableau comes from tableau_partie.poule's TAB_ID, falling back to niveau's TAB_ID, and then 0. The existing "== 0" clause is odd, but I leave it alone. Because the new condition follows with &&, cells whose id is null never dereference tableau_partie. A match with neither a poule nor a niveau resolves to 0 and is kept out, unless 0 is in the list.

The UI side also needs a look. The form has to flag emptied cells and their lines as modified, or the save never writes them empty. Tests should cover several cases. Detaching a tableau shared by two pots must leave the other pot's link in place. Detaching one of two tableaux must keep the other tableau's matches placed. An edited pot label must survive a save and reopen. Placed matches must get the right time under a culture that uses a different date format.